In tutorial two, if the torpedo aim step runs in a scene that has no range circle set on the aim component, the step should still fire when the player taps the target and move the tutorial on. Today a missing range circle should not stall or break the tutorial.

The torpedo aim in tutorial two, TutorialPaoAim, holds a _range reference to its range circle. When that reference is null, the fire step probably touches it without a check, so the tap that should fire faults or does nothing and the tutorial sits at step 5. The fix belongs in the aim component: every use of _range should be guarded so showing, moving or hiding the circle is skipped when there is none, and firing plus the step advance still run. I would rather guard each use than require every scene to supply a circle, because a scene that leaves it unset should degrade quietly, not block progress.

The test boots Tutorial_02, clears _range on "Aim", and taps and draws through to step 4, then to 5. A tap at 765,485 must push the step past 5 within 2 seconds, and the tree must then contain the SkillSign_201 sprite, which shows that the shot really went off.